Early-bound C# callers cannot use the query field collection or a single query field naturally. The collection offers only a get_Item method, not a real indexer, so `fields[i]` does not compile. A query field does not expose its value at all. Callers should be able to index the collection and read each field's value the way late-bound COM clients already can.

In this interface, the collection's element accessor is declared as a plain method, get_Item, marked SpecialName with DispId 0 and an Interface-marshalled return. SpecialName keeps its accessor shape for COM dispatch, but C# does not treat a lone get_Item method as an indexer, so C# code cannot write `fields[i]`. The QueryField interface has InternalLoad at DispId 6 but no member for the field's value, which leaves early-bound callers with nothing to read. I'll turn get_Item into a read-only `this[int index]` indexer that keeps DispId 0. The InternalCall and Interface-marshalling attributes move onto the getter, so the vtable slot and default-member behaviour stay the same while C# sees a real Item property. I'll also give QueryField a read-only Value at DispId 0, marshalled as UnmanagedType.Struct so it comes back as a VARIANT-backed object. Keeping DispId 0 also makes it the default member for late-bound clients.

The other interfaces and coclass declarations have to match. The QueryFields and QueryField coclasses need the same indexer and Value. Collections that use the same get_Item-at-DispId-0 pattern, such as Divisions, DataFields, Departments, DataExtensions and ExtensionFields, should become indexers too. Roles and Terminals use nonzero DispIds for get_Item, so I'll leave them alone. Any existing caller of get_Item(i) probably still needs updating, because the method name may no longer be callable from C#. A test should index a QueryFields from a query and read Value, both early-bound and through dynamic dispatch.